In the RH data classes, the row-to-object mapping for hours-not-worked records (TRegHorasNoLaboradas) builds each record into a shared `Cols` member instead of a fresh local object. The same pattern appears in the suspension, permission and incapacity classes. Mapping a row therefore overwrites whatever that member held before. This is fragile whenever that member is read elsewhere or when several rows are mapped in turn. Each call should build and return its own independent record, with no side effect on the instance's state.

Right now `Record_Col` in the hours-not-worked class assigns a new `TRegHorasNoLaboradas` to `Cols` and fills it from the `DataRow`. `Cols` is probably a class-level field, since it isn't declared in the method. The method then returns that same object. The mapping itself reads `Empresa`, `Empleado`, `Numero`, `Fecha`, `Horas` and `Motivo` directly. It falls back to an empty string, an empty string, a 1900-01-01 date or `string.Empty` for `Usuario_Modifica`, `NomCompleto`, `Usuario_Fecha_Actualiza` and `Estado` when those columns are missing. The problem is the side effect: every mapped row replaces whatever `Cols` referenced. Any other code in the class that relies on `Cols`, such as a currently loaded record, silently gets the last mapped row instead. This is probably what bites us when a list of rows is projected through this helper.

The fix I want is to declare a local `TRegHorasNoLaboradas Col` inside the method and return it. That makes the helper a pure function of its input. I'd rather do that than reset or save and restore `Cols` around calls, because that would keep the coupling and just hide it. The field-by-field mapping and its defaults stay exactly as they are; only the target variable changes. I'm applying the same change to the `Record_Col` helpers for suspensions, permissions and incapacities so the classes stay consistent.

Elsewhere, I still need to check the callers of `Record_Col` in each class. Any that relied on the side effect, for example calling the helper and then reading `Cols`, must now assign the return value explicitly. A test should map two different rows in a row and confirm the first returned object keeps its own values. It should also confirm the instance's `Cols` is unchanged by the mapping.